When an AI client applies a catalog import, the success response puts the applied changes under a generic field named "result". That name is ambiguous next to the MCP protocol's own result wrapper. Clients need a clearly named field for the applied changes so they can read them reliably.

The handler in CatalogImport's apply path ends by appending an audit entry and trimming the audit list to the newest 20,000 entries. It then returns an anonymous object with ok=true and the variable result. Because that is a C# anonymous-type projection, the JSON key becomes "result". The broker probably wraps tool responses again on its pipe reply, which is also being renamed to result=response, and the MCP protocol has its own "result". The client would then see nested "result" layers that are easy to confuse.

Renaming the member to changes=result keeps the payload the same and only changes the key. I rename rather than restructure so callers can tell what the field holds. Any code or test that reads "result" from this tool's output still needs a look and has to switch to "changes". A test through the MCP client process should check that applying an import returns ok true and a "changes" key.